Acquiring the replicate lock waits on the monitor directly, even though the class already has a private wait helper for exactly this. Lock acquisition should go through that helper so all waiting happens in one place. The "Replicate is busy." timeout must behave the same as it does now.

The acquire loop waits while `@object.a` is false. It calls `System.Threading.Monitor.Wait(@object, AcquireLockTimeoutInMS)` itself and throws ZG("Replicate is busy.") when the wait times out and the flag is still false. Nearby there is a private `WaitForPulse(object, int)` helper, paired with `SendPulse`, but it returns void. It throws away the boolean from `Monitor.Wait`. That result is the one thing the acquire loop needs, so the helper can't be used there.

I'll change `WaitForPulse` to return bool and pass back what `Monitor.Wait` returns. Then the loop can call it and keep its timeout check exactly as it is. The other option is to leave the loop on the raw Monitor call, but then the wait logic stays in two places. Any callers that ignore the result still compile, though they probably need a look. A test should check both outcomes. A pulse that sets `a` to true lets the acquirer take the lock and clear the flag. No pulse before the timeout still throws ZG with "Replicate is busy."